The keyless registry helper, the instance from the public constructor that only serves the OpenKey members, cannot open a sub key by name. It has no underlying key to start from, so OpenSubKey on it fails instead of finding anything. Setup definitions expect a bare key path to resolve under HKEY_LOCAL_MACHINE. Writing a value with the type name "integer" also does not store a DWORD the way "DWORD" does. Both should work so setup conditions and registry writes behave as the definitions expect.

RegistryMethods wraps a Microsoft.Win32.RegistryKey in Key. The public constructor leaves Key empty, and that instance is meant to serve only the OpenKey members. All three OpenSubKey overloads call Key.OpenSubKey, or Key.CreateSubKey, directly. On that keyless instance this dereferences null, so a caller asking Methoden.Registry for a plain path gets an exception instead of a key or null. I want a path without a hive to mean HKEY_LOCAL_MACHINE. So I'll add a private Basis property that returns Key when it is set and Registry.LocalMachine otherwise, and route every OpenSubKey overload through it, including the create-if-missing branch. That keeps wrapped instances exactly as they are. I prefer this to adding a LocalMachine special case in each overload, or to making callers go through OpenKey with an explicit hive, because one property covers every path. The class summary needs updating to say the keyless instance now opens sub keys from HKEY_LOCAL_MACHINE.

Separately, the Write switch maps "DWORD" to RegistryValueKind.DWord, but "integer" is not a case there. I'll add it as a fall-through to the same branch.

For tests, I'll create a key under LocalMachine and check that Methoden.Registry.OpenSubKey finds it, and that a sibling that does not exist comes back null, not as an exception. The existing CurrentUser test gets a "NoModify" value written as "integer" 1 and read back as 1. Dispose must now also delete the test tree under LocalMachine, or leftovers would leak between runs. Writing to LocalMachine probably needs elevated rights on the test machine, which is worth checking.